The routine that decides which mesh edges to cut is hard to follow. The breadth-first search for shortest paths to the border is buried inside the loop over triangles, and it only runs on the first singular triangle because of a queue-and-dictionary check. Anyone changing it has to work out that the search really runs once. I want the cut-marking logic restructured so the search is plainly a single step, with the same cuts produced on open and closed meshes.

Right now MakeCuts clears every edge's Cut flag, seeds a queue with both endpoints of each border half-edge (those whose Twin is null), and then walks Faces. For each triangle with a nonzero TriIndex it marks that triangle's edges as cut and runs the BFS loop. The BFS fills `from` with the half-edge used to reach each vertex. It then follows `from` back from t[0] to the border, marking each edge along the way. On a closed mesh the queue starts empty, so the first singular triangle seeds the search with its own t[0], guarded by `queue.Count == 0 && from.Count == 0`. After that first pass the queue is empty, so later triangles skip the while loop. The search effectively runs once, but the code doesn't show that.

I'll collect the singular triangles first and return early if there are none. That keeps the clear-all-cuts behaviour, and it avoids a pointless search on a mesh with no singularities. Then I seed the queue: border vertices if there are any, otherwise singular[0][0]. I run the BFS once, and after that loop over the singular list to mark edges and trace paths. I prefer this to keeping the nested loop with a "done" flag, because the seeding condition becomes a plain check on an empty queue, and the neighbour step through h and h.Next.Next stays the same.

Edge cases: a closed mesh must seed from the same vertex as before, which is the first singular triangle's t[0]. Vertices the search never reaches still have no entry in `from`, so the trace loop stops there as it did before. A test should confirm the same set of cut edges on an open mesh, on a closed mesh with singular triangles, and on a mesh with none.